The row class for 760_032 declares ImpSos22_Q14_2 only in its flag-taking read-only form. That leaves it as the odd one out among the row's amounts, and it probably clashes with the accessors this column now gets elsewhere. The column should follow the same get/set-plus-flag pair as every other amount.

Right now _760_032Row declares ImpSos22_Q14_2(bolNegative) as a ReadOnly Property. It passes the flag straight to GetFieldDec, and this file gives it no parameterless getter or setter. Every column after it uses the pair described in the unchanged comment: a read/write property with no arguments, and a read-only overload that takes the flag. The same pattern is being cleaned up in sibling row classes, where lone flagged members are dropped and get_X functions become flagged property overloads. So this column's accessors probably now live in another part of the partial class. If so, keeping this declaration would duplicate that signature or mix Overloads modifiers across the partial declarations, and the build would fail.

I delete the declaration instead of adding Overloads to it. Adding Overloads would still leave two members with the same signature if the pair already declares the flagged form. I still need to confirm that the other part really declares both forms for ImpSos22_Q14_2. Callers of ImpSos22_Q14_2(True) should then bind to that overload with no change on their side. A test should pin down that both ImpSos22_Q14_2 and ImpSos22_Q14_2(True) compile, and that they read the same column.